In the OT checklist report control, just choosing a checklist in the dropdown assigns it to the work order. That happens before anything is saved. Assigning should happen only when the user actually saves with a real checklist chosen, so that browsing the choices does not change the order.

Right now drp_check_SelectedIndexChanged does two things when the selected value is above 0: it calls s_asignarListaOT and it calls s_enlazarAtributos. A change of selection therefore assigns the list as a side effect. If the user changes their mind or leaves without saving, the assignment stays anyway. I want the index-change handler to only rebind the attributes. It still ignores the "0" prompt item as before.

The assignment moves into the save routine. I read drp_check.SelectedValue into _int_idAtributo, call s_asignarListaOT only if that value is greater than 0, and then loop over dtlDatos.Rows as before. The guard matters because saving while the prompt is selected must not assign anything. s_asignarListaOT probably reads the dropdown itself, so it should see the same value the rows are saved with.

A test should pin down two things. Changing the selection alone must leave the order's checklist untouched. Saving must assign it, and saving with the prompt selected must not.